The failure preprocessor in the Forms extensions keeps the number of attempted resolutions for a failure in a local called `num`. The name says nothing about what it counts, so the three-attempt rollback check is hard to read at a glance. Rename it for readability, with no change in behaviour.

While looping over `FailureMessages`, the handler calls `failuresAccessor.GetAttemptedResolutionTypes(item).Count` and stores the result in `num`. If `num` is 3 or more, it shows the "Cannot resolve failures - transaction will be rolled back." dialog and returns `ProceedWithRollBack`. The comment above the check explains the threshold, but the bare name `num` makes the reader go back to the assignment to see what is being compared. I'm renaming it to `attemptedResolutionCount` so the condition reads as plain English. This is part of a broader cleanup that gives terse locals like `l` and `btn` descriptive names elsewhere.

A smaller rename like `count` or `attempts` would still be vague about what is counted, so I prefer the fuller name. I considered dropping the local and putting the call straight into the `if`. I'm keeping the local because it keeps the comparison short and easy to step through in a debugger.

The threshold, the `>=` comparison, the dialog text and the rollback return all stay exactly as they are. Nothing else refers to this local, so no other code changes. No new test is needed beyond confirming that the project still compiles.